The cutscene audio test no longer proves anything real. It finds the picture's audio event player and calls postAudioEvent on it directly, so it passes whether or not a page's animation ever triggers sounds in play. The test should instead open the "cutscenetest" scene and check that, as a comic page comes alive, its picture's animation posts both page sounds through that picture. The second sound should cut off the first, and the second should stop a couple of frames later.

Right now the test boots the game, opens "cutscenetest" and settles the flow. It then grabs the first AnimationAudioEventPlayer it can find and posts "Play_Page_1" and "Play_Page_2" on it by hand. That only checks the player's cut-off behaviour in isolation. The path that matters in play, an Animation firing events into the player, is never exercised. To test that path, the page picture in the scene builder needs an Animation of its own. Its clip would carry two postAudioEvent events at the same time (0.5s), one per sound, and it would play automatically when the page comes alive. Adding an auto-playing picture animation has a risk: the comic panels and the upgrade "Build" animation would also start on their own. Those are meant to play by name only, so they probably need playAutomatically turned off to keep the other flow tests stable.

In the test, I drop the manual settle and the manual posts. I wait up to 60 frames for "Play_Page_2" to show up in AkSoundEngine.posted. I take the lastOn object for that sound and check it has an AnimationAudioEventPlayer. I also check that "Play_Page_1" was last posted on that same object, which shows both events went through one picture. Then I assert that Page_1 is not playing, Page_2 is playing, and Page_2 has stopped after two more frames.